Any debug message from the chat client, even an informational or warning one, currently shuts off chat reconnect attempts and pops up the "Failed to connected to friends" bubble. Only real errors should stop reconnecting and show that bubble to the player.

Right now DebugReturn in CT_Chat sets connecting to false at the very top. After logging the message at the matching level, it always calls HelpBubbles.HB.ShowGenericMessage with the failure text. Photon probably sends plenty of ordinary info and warning messages through this callback. So a routine log line turns chat off until a manual reconnect and tells the player they failed to connect. That is wrong and confusing.

I'll move the connecting = false reset into the ERROR branch. After the logging, I'll return early for any level other than ERROR, so the bubble and anything after it only run on errors. Logging for WARNING and other levels stays the same. A test should check three things: a WARNING or INFO message leaves connecting unchanged and shows no bubble, and an ERROR message clears connecting and shows the bubble with the error text.